The script that switches the shadow projectors, along with many other scripts, is full of explicit `(UnityEngine.Object)` casts. They appear on null checks, on truth tests, and around `GetComponent` results that are immediately cast again to the concrete type. These casts do nothing and make simple lines such as "is there a second projector?" or "did the collider carry CheckSecureProjectors?" hard to read and easy to get wrong when editing. I want this noise cleared out of these scripts. Behaviour must stay exactly the same, including how destroyed or missing Unity objects are treated.

Right now `ProjectorTrigger` checks `projector2` against `(UnityEngine.Object)null` wherever it destroys or toggles the optional second projector. In `OnTriggerEnter` and `OnTriggerExit` it gets the collider's `CheckSecureProjectors` by casting the `GetComponent(typeof(...))` result first to `UnityEngine.Object` and then to `CheckSecureProjectors`. `Main` looks up `LevelManager`, `CamaraManager` and `SunManager` through the same double cast. Each intermediate cast goes up the hierarchy and then straight back down, so it adds nothing. `GetComponent(Type)` already returns a `Component`, and `Component` can be cast directly to the concrete script type.

The change is purely mechanical, but I have to keep Unity's null semantics. `UnityEngine.Object` overloads `==`/`!=` and has an implicit bool conversion, so an object that has been destroyed compares equal to null. The comparison `projector2 != null` keeps that behaviour only if the compiler still picks the `UnityEngine.Object` operator. That holds as long as the declared type of `projector2` is a `UnityEngine.Object` subclass. It is cast to `UnityEngine.Behaviour` when it is enabled, so it is probably a `Projector` or another component. I still need to confirm the field's declared type. If it were typed as plain `object`, the check would already be a reference comparison even with the cast, and a destroyed second projector would pass the check. The `(bool)checkSecureProjectors` tests already use the implicit conversion directly on the component, so they stay as they are.

I am deliberately not changing anything beyond the casts. The `(UnityEngine.Behaviour)` cast on `projector2` before `.enabled` stays. So do the repeated `GameObject.Find("LevelManager")` calls in `Main` and the conditions around `MPServer.isServerMP`, `levelManager.dynamicShadows` and `camaraManager.currentCam != "cam2"`. Mixing a readability sweep with logic changes would make it harder to trust that nothing moved. The enter and exit paths have to keep using identical conditions so that enabling and disabling stay paired.

The same pattern runs through other scripts, so I am applying it there too. `ResolutionManager` has the same kind of double cast, and `PanelsManager` casts up to `UnityEngine.Object` only to read `name`. `StatusManager`, `DashboardManager` and `TriggerParkingBIG` wrap truth tests in `(bool)(UnityEngine.Object)`. `WheelsNetworkSync` and `WheelTrailerNetworkSync` compare `SCBrake`/`SCTire` against `(UnityEngine.Object) null`. For each compare-to-null I need the same check on the declared type. The `SCTire` and `SCBrake` fields are used with `localRotation`, so they are probably `Transform`. The network sync scripts are the sensitive ones, because the values written to the stream depend on those branches. The remaining affected files need the same review.

A test should fix the trigger's observable behaviour. When a collider carrying `CheckSecureProjectors` enters, `projector` gets enabled, and `projector2` too when it is assigned. On exit, both get disabled under the same conditions. Colliders without the component change nothing. An unassigned `projector2` causes no exception. A `projector2` whose object has been destroyed is still treated as absent. The managers found in `Main` should resolve to the same instances as before.